The battle log list sometimes fails to hide entries whose log is no longer in the incoming queue. Any item that sits after the first match in cache order stays visible, which can show outdated entries or block slot reuse. Every such item should be hidden so its slot can be reused.

Right now the code peeks the first entry of battleLogDataQueue and walks _logListItemCacheList with TakeWhile. It collects active items until it reaches one whose BattleLogData equals that first log, and then it stops. This only works when the cache order matches the queue order and the stale items all come before the first incoming log. If an outdated item sits after the matching one, or an inactive item interrupts the run, TakeWhile ends early. That item stays active and its slot is never reused.

I'd rather not rely on order at all. I'll use Where over the whole cache and pick active items whose BattleLogData is not contained in battleLogDataQueue. This removes the Peek and the firstBattleLog variable. The cost is a Contains scan for each active item, which is probably fine for small log lists. A test should use a cache with stale items both before and after a still-queued log, plus an inactive item between them. Every stale active item should end up hidden, and the still-queued item should stay visible.